A player's active skill checks whether enough MP or HP is available using its own comparison inside the battle player. Other code that decides whether a skill is castable may judge the same cost differently. The player's cast check should use the same shared cost-sufficiency rule, so that whether a skill can be cast is decided consistently everywhere.

Right now UseSkill in BaseBattlePlayer reads the cost from GetSkillUpInfo().GetCostValue(). It works out byMp from whether CostType is at most eSkillUpCostType.MaxMp. It refuses the cast if the cooldown is above zero, if the chosen pool (m_nMp or m_nHp) is below the cost, or if base.UseSkill fails. That inline check duplicates cost logic. SkillManager.IsMpEnough probably already encodes the project's rule, which may handle percentage-of-max costs differently. If so, the skill bar and the actual cast could disagree about castability.

I'll replace the inline comparison with SkillManager.IsMpEnough(skill.GetSkillUpInfo(), this). Cooldown is still checked first, and base.UseSkill is still called last. I'm keeping the spending side as it is: byMp still picks AddMp(-cost) for the MP case. Only the check is shared, and the deduction path stays where it was. I still need to confirm that IsMpEnough takes a player as its second argument and covers all four cost types, including HP. I'll also update the doc comment to point at the shared check. A test should pin down that a cast is refused when the pool sits just below the cost and allowed when it matches exactly, for both an MP cost type and an HP cost type.